The document-host UI handler in the MsHtmHstInterop interop code takes or returns several OLE interfaces: the in-place active object, UI window, frame, command target, drop target and data object. None of these are declared alongside it, so the handler cannot stand on its own in this library. I want it to build and work with only what the library itself declares, and the handler's layout must stay the same.

The namespace already holds the handler's supporting structs, such as the point with x and y, but not the OLE interfaces that IDocHostUIHandler's methods pass through. The handler never calls a member on any of them. It only receives or hands back the pointer to MSHTML. So I don't need to reproduce their vtables. An empty interface with the right IID, marked ComImport and InterfaceIsIUnknown, is enough for COM to match it. Writing out full member lists would mean getting every slot order right for methods nobody calls, and a mistake there could go unnoticed. Marking each one [TypeIdentifier] makes it type-equivalent to any other embedded declaration that uses the same GUID. That way it does not clash if another assembly embeds the same interface. The GUIDs must be exact. I will check each one against the standard OLE IIDs. IOleCommandTarget is the one that does not follow the 000001xx pattern.

There is a catch with [TypeIdentifier]: the compiler hides such types from other assemblies. Tests therefore have to reach them by reflection through the library assembly. A test should confirm that IDocHostUIHandler's methods keep their vtable order, from ShowContextMenu through FilterDataObject, ordered by metadata token. It should also confirm that _DOCHOSTUIINFO keeps its native offsets, with pchHostCss at 12 and pchHostNS one pointer later. That guards against the handler's layout shifting as these declarations are added.